Thumbnail generation has two crashes. A form item whose Elements object is present but whose inner Elements list is null throws in the processing loop, where it should be skipped with a warning. Images loaded by PictureResizer can also fail on later Save or Draw calls, because their source stream has already been closed.

In the form item loop, the guard checks only whether formItem.Elements is null. When it is, the code logs the "入力フォームなし" warning and continues. If Elements exists but its own Elements list is null, the loop below dereferences it and throws. I'll extend the same condition to cover the inner list, so both cases take the warn-and-continue path. I'm reusing the existing message rather than adding a new branch, because for this purpose the two cases mean the same thing.

In the PictureResizer constructor, Image.FromStream reads from a FileStream that the using block disposes right away. GDI+ needs that stream for the whole life of the image, so SrcImage can break later for some formats. I could keep the FileStream open on the object, but that would keep the file locked. Instead I'll copy the file into a MemoryStream, reset its Position to 0, and pass that to Image.FromStream. The memory stream is deliberately left undisposed so it lives as long as the image does. The using block still releases the file.

Tests should check that a form item with a null inner list is skipped without throwing. They should also load an image, then save and draw it after the constructor returns.